A gear pairing reports its data as complete for calculation even when a plastic from the database has no thermal-expansion entries, so the calculation can start without them. Passing the list returned for the pinion or wheel straight back into the update method also wipes it, so entries vanish. A database plastic should count as complete only once it has entries, while an own plastic, which brings its values itself, should still pass. Handing the same list back should keep its entries.

In AllDataForCalculationComplete, the plastic check only asks whether _propertyChangesListRitzel or _propertyChangesListRad is non-null. UpdatePropertyChangesList calls Clear on _propertyChangesListRitzel and never assigns it, so that field, and probably the wheel's too, is always an instance. The test therefore never fails, and a database plastic with an empty list passes. I will require Count > 0 instead. That check must not apply to an own plastic: it carries its values and has no entries, so it would otherwise never be complete. I need a way to tell the two apart, and I still have to confirm what marks a FormStoff as the user's own. A pattern match on FormStoff also handles a null material, which the old explicit null checks covered.

The second problem is in UpdatePropertyChangesList. It clears the stored list and then adds from the argument. When the caller passes back the instance that GetPropertyChangesList returned, AddRange copies from a list that was just cleared, and the result is empty. I will take a copy of the argument first. Clear then keeps the same stored instance, and the entries survive. Null still just clears. Because the copy comes before the branch, the wheel side is covered as well.

A test should build a pairing with a database plastic pinion and a metal wheel and expect it to be incomplete. It should then add one entry, hand the returned list back, and check that exactly one entry remains and the pairing is complete.